On the LANTAZO order edit form, switching modes shows a default reason in cboDefReason and a date in dtpShipDate, but neither value gets recorded until the user changes the control. If the order is saved untouched, the values the user sees are lost or stale. Those displayed defaults should be stored as soon as they appear.

In one branch the form makes cboDefReason visible and sets SelectedIndex to 0. If the index is already 0, WinForms raises no SelectedIndexChanged, so cboDefReason_SelectedIndexChanged never runs and the reason is never stored. The other branch makes dtpShipDate visible but only relies on dtpShipDate_ValueChanged, which fires only when the value actually changes. In both cases the handler is probably what copies the value into the order data, so what is displayed and what is stored can drift apart.

The simplest fix is to call each handler directly right after setup, passing the control and EventArgs.Empty. That way the storing logic stays in one place and I don't duplicate it. Forcing a different index first and then back would be hacky. When the index really does change, the handler runs twice, which should be harmless if it only assigns values. I still need to check that neither handler does anything that depends on the sender or has side effects. A test should open each mode, save without touching the control, and confirm the shown reason and date are stored.